Several wrapper methods in the platform utility class declare a local variable and give it a starting value (false, 1, and so on). The native call overwrites that value at once, and the method returns it. The starting values suggest a fallback that never happens, which misleads anyone reading the code. Each wrapper should return the native result directly, with no change in behaviour.

Right now CheckVoicePermission, InitWechat, LoginWechat, InstallNewApk and GetSpriteFile all follow the same pattern. Each declares a local, sometimes seeded with a default like false or 1, assigns the result of an AndroidUtil call or Resources.Load to it, on the next line or in its declaration, and returns it. No branch or exception handling sits between the seed and the overwrite, so the seeds are dead. Their only effect is to suggest that 1 or false is a possible fallback, though the comment next to InitWechat's seed says it is always overwritten. I'll collapse each body into a single return of the call. Every method keeps its signature and return value, so callers need no changes.

I'm not adding real fallbacks, such as catching exceptions from the JNI bridge and returning the default. That would change behaviour, and whether it is wanted is a separate question. GetSpriteFile still uses "as Sprite", so a missing or mistyped resource still returns null as before. The AndroidUtil side has the same dead-local pattern in ReadAssertFile, ExistsAssertFile, GetAssertFileSize, ReadAssertFileAnsy and CheckPermission, so I'll clean those at the same time and fix the "permision" parameter spelling there. Renaming a parameter could affect callers that pass it by name, so that needs a check. No new test should be needed, because behaviour is identical. Any existing call-site checks on these wrappers should still pass unchanged.